The group and parameter identifiers used by the EE forms (the group enum and the parameter IDs such as WL, WD, LPT, PMC, Mask and the vector components) are defined inside the EFDC namespace. Code that only needs to compare or pass these values therefore depends on EFDC just to name them. We want these enums to come from a shared, model-independent location under the Common namespace, so any component can use them without reaching into EFDC. The forms should behave exactly as they do now. Only the home of the identifiers changes, and every reference across the EE code needs to follow.

In this form, the stored group field m_group is typed as EFDC.Group. GetTimes takes an EFDC.Parameters argument. The time-reload check compares against EFDC.Group.LPT, and the layer-option switch branches on EFDC.Group values: SEDIMENTS in one case, and in the other WATERQUAL, DYE, WATER_VEL, METALS, EUTROPHICATION, PHYSCHEM, ZOOPLANCTON and OUTPUT, which all fall through to the same handling. The ice checks compare m_par.ID against EFDC.Parameters.WL and WD. None of this needs EFDC beyond the enum names. That dependency is the problem: the identifiers are general vocabulary but live under a model-specific namespace.

The enums are moving to Common.Enums, so each of these references has to be re-pointed there. Inside this form I use the shorter Common.Enums.Group and Common.Enums.Parameters. The enclosing EVRALIX.EE namespace resolves Common the same way it resolves EFDC today. I could add a using directive and drop the qualifier, but the form also imports other EFDC types, and some of them stay in EFDC: EFDC.BedOption, EFDC.WCOption, EFDC.Model and EFDC.Parameter.Parameter. A bare Parameters or Group could then become ambiguous, so fully qualifying the moved enums keeps every reference clear. The types that stay in EFDC keep their current qualifiers.

The switch only compiles if m_group and the case labels are the same enum type. So the field declaration and all the labels have to change together. The same applies to m_par.ID: its type is declared on the Parameter class, so the ID property presumably now returns Common.Enums.Parameters, and the WL/WD comparisons have to match it. The GetTimes parameter type should match whatever the model's GetTimes expects, since the other forms pass Common.Enums.Parameters to m_model.GetTimes. Every sibling form that compares IDs, builds combobox items from parameter values, or checks groups such as WC, HYDRO_INPUT, CLASS and SEDIMENT needs the same rewrite.

The behaviour I want to pin down is unchanged branching. Member names and their underlying values should stay identical, because SelectedValue comparisons and anything persisted as an integer would silently break if they shifted. A test should confirm three things: the LPT group still reloads times on every parameter change, each water-column group still reaches the WCOption/BedOption handling, and the ice checkbox is still read and set only for WL and WD when ice is on. The project should also build with no leftover references to EFDC.Group or EFDC.Parameters.